The menu test that sends a batch of server requests and then checks that none of them is still waiting does not include the raid-info request. It should issue that request too, with the raid manager freshly reset, and assert it has completed. Otherwise a raid-info request that never completes goes unnoticed.

The test now fires player, code, hand-off and invitation-count requests, runs FrameRunner.Step for 30 iterations, and asserts that none of their wait flags is still set. Raid info is another request on the same menu path, and its pending state is never checked. I want it in the same batch so a hang in RaidManager's raid-info flow shows up here.

RaidManager is reached through a singleton Instance, so it may carry state left by earlier tests. I call RaidManager.cleanup() right before RaidManager.Instance.executeRaidInfo(), so the test always starts from a fresh manager. Both calls come before the stepping loop, so the request gets the same 30 frames as the rest. I add waitExecuteRaidInfo() to the existing combined Assert.False rather than giving it its own assertion, keeping to the test's style. What the test should pin down is that, after the frames run, the raid-info request is no longer waiting.